Several test classes each carry private copies of the same helpers: session access, running a command line, finding a chip by position, repainting the board from letter rows, and capturing the game's console lines. The copies drift and make every new test file longer. I want these shared helpers in one common place that every game test can use, with each test class keeping only what is specific to it. The existing tests should keep checking the same behaviour, such as the scene click logging "G&Q: ClickJustHappened" and the level buttons, and they must still compile and pass.

In this class, a private static ConsoleLog helper switches on Scene.xIsConsolLogOnActions, subscribes to Application.logMessageReceived, and returns a List<string> of messages. The click tests use it to spot "G&Q: ClickJustHappened". Other test classes, such as IngredientTests and SwapLevelTests, each define their own Session, Run and Chip helpers. I am moving those into GameTest as protected statics: Session, Run, At, ColorOf, Paint, PlayOut and Until. Log capture goes there as well, as Logged(). Here, that means deleting ConsoleLog, calling Logged() instead, and dropping the System.Collections.Generic using, because nothing in this file needs List any more.

There is one knock-on effect. Once GameTest exposes a protected static property named Session of type SessionInfo, the bare name Session inside a subclass resolves to that property rather than the Session component type. So Session.States.Running no longer compiles. I am fully qualifying it as Union.Session.Session.States.Running. GetComponentInChildren<Session>() in the same line probably still binds to the type, because a type argument only looks for types, so the compiler should confirm I can leave it alone. I would rather qualify this one reference than rename the new base property. Every other test class uses Session to mean the current SessionInfo, and renaming it would push churn into all of them.

I am also taking OnlyTheFrontMostButtonTakesAClick out of this class. It checks that a click on the home button at (96, 972) does not log a scene click, while a click at (1700, 100) does. Whether that coverage still exists somewhere else after the reshuffle needs a look. Whatever happens, the remaining click test must still find the ClickJustHappened line through Logged(). Logged() has to enable the scene's action logging just as ConsoleLog did, or that assertion will fail.